Dragging the vertical grips (height and Z position) of an object behaves badly in tilted or rotated views. The amount applied is the full length of the mouse's travel in the camera plane, so sideways mouse motion also raises or lowers the object. The sign comes only from whether the cursor moved up or down on screen. The vertical change should follow only the part of the drag that points along the camera's up direction, with the correct sign, so the grips feel proportional and predictable from any viewpoint.

Today, while dragging, the callback converts the previous and current mouse points to world lines with ClientToWorld and builds zMove from them. Grip cases 6 and 7 and face cases 0 and 1 all use zMove.Length as the size of the step. The sign comes from deltaY, the previous screen Y minus the current one. Length is always positive, so any horizontal screen motion adds to the height change. Diagonal drags overshoot. A mostly sideways drag with a tiny upward flicker still produces a full positive step. The screen-Y sign also has no link to the world-space geometry.

I want to project zMove onto viewport.CameraUp with the dot product instead. That yields a signed scalar directly: positive when the drag has a component along camera up, negative when against it, and near zero for purely sideways motion. With it, deltaY and the comment explaining it become dead, so I drop them. I could keep deltaY and only fix the magnitude, but the sign then comes from screen Y while the magnitude comes from world space, and the two can disagree. One projection keeps them consistent. The same expression feeds SetHeight, SetPosition, and the DragVector increments, so everything that records the move stays in step. The comment in case 6 needs rewording to describe the projection.

One edge case is a camera looking straight down. CameraUp then lies in the horizontal plane, which is still the direction the mouse moves on screen, so the result stays sensible. A test should check three things: a purely vertical screen drag gives the same magnitude as before, with a positive sign when moving up; a purely horizontal drag gives roughly zero height change; and a diagonal drag gives only the up component.